The music volume slider saves whatever value it shows. The displayed value is scaled by the global music volume in VolumeSettings, so the setting that gets saved drifts away from what it should be. The slider should store the unscaled music volume, matching how the sounds slider already behaves.

Right now `MusicVolumeSlider.SetVolume` hands the slider value straight to `SoundUtils.SetMusicVolume`, and its doc comment claims nothing scales it. That comment is out of date. `SyncSliderValues` shows the value multiplied by `VolumeSettings`' music volume, so what the user drags is a scaled number, and storing it as-is corrupts the saved setting. To fix it I divide by `VolumeSettings.Instance.GetMusicVolume()` before storing, which reverses the display scaling. I keep the conversion in `SetVolume`, next to the store, instead of changing how sync works, so the displayed behaviour stays the same.

There are a few edge cases. If `VolumeSettings.Instance` is missing, or its music volume is zero, I skip the division and store the raw value, which avoids dividing by zero. The result is clamped to 0 to 1, because a small global volume could push the quotient above 1. I'll also rewrite the comment. A test should check that a slider value of 0.25 with a global music volume of 0.5 stores 0.5, that a global volume of zero passes the value through, and that the stored result never goes above 1.